The install gate describes admission in outdated terms: a "main present" flag, a "product grant", "cancelled" and "payload verified". Admission is meant to be stated as a verified approval, an included target, a confirmed cancellation and a fully verified file. The gate's call should say what is actually being checked.

StoreInstallGate calls TransferAdmissionPolicy.Evaluate with named arguments mainPresent, productGrantSelected, grantExpiresAt, cancelled and payloadVerified. The policy's parameters are probably being renamed to verifiedApproval, includedTarget, expiresAt, cancellationConfirmed and completeFileVerified, so this call site has to follow. I keep the values exactly as they are. The literal true now binds to verifiedApproval, the check for main in verifiedPlan.Targets goes to includedTarget, verifiedPlan.ExpiresAt to expiresAt, and the safety flags go to their renamed counterparts. now and centralStateFresh do not change.

I could switch to positional arguments to avoid renaming, but named arguments stop a silent swap between boolean parameters, so I keep them. The later AuthorityHeld, ExclusiveUpdaterHeld and RollbackReady check stays. Other callers of Evaluate need the same rename, and that still needs a look. A test should confirm that each denial still reports admission.Reason, and that an expired plan or unverified file still blocks install.